The spawn code across the Unity scripts still wraps every Instantiate call in a trailing "as GameObject" cast. This dates from when Instantiate only returned a plain Object. Unity's generic Instantiate now returns the same type as the prefab reference passed in, so these casts are redundant noise. They also hide type mistakes: an "as" cast that fails gives null instead of a compile error. We want the item drop, wear, food, sound, offspring and similar spawn sites to use the typed return directly, with spawning behaviour unchanged.

In GuiDropItem, every spawn goes through Instantiate(...) as GameObject. That covers the four item slots (item, item2, item3, item4, all from dropObj) and the randomly chosen wear prefab picked by Random.Range(1, 6) from wearObj01 to wearObj05. The results are assigned to itemMaster.item through item4 and to wear, then used right away for transform position, the localScale.x read into scale and scale2, and GetComponent calls. The cast is a holdover. With the generic Instantiate<T>, the return type is inferred from the argument, so "as GameObject" only adds clutter and turns any future type mismatch into a silent null rather than a compiler error.

I'm dropping the cast and keeping everything else as it is. I could swap the "as" for a hard (GameObject) cast, but that still states a type the compiler already knows. An explicit Instantiate<GameObject>(...) is also possible, but it's more verbose than letting inference do the work. The catch is that inference only yields GameObject if dropObj, wearObj01–05 and the fields being assigned are declared as GameObject. Their declarations aren't in the hunks I'm touching, so I need to check them. If any is typed as Object or as a component, the assignment will either fail to compile or change type. A compile error is actually the better outcome, because today that mismatch would give null silently.

The same cleanup applies elsewhere: CreateYukkuri's positioned spawn, the three food spawns in YukkuriFood, and the many sound, flower, child and dropping spawns in YukkuriMove. Some of those use the position/rotation overloads instead, and inference behaves the same way for them. I'll apply the change consistently so nothing is left half-converted.

There's no behavioural change to test as such. The real check is that the project compiles with no new errors. After that, a quick play session should confirm that items, wear and food still spawn and get thrown as before, with scale and scale2 still holding the spawned x-scale. The countDown = 999 handling on an existing item4 should also still run before it is replaced.